The region headings in the payment gateway test class number the tests by "Job 1", "Jobs 3 and 4" and so on. These numbers mean nothing to someone reading the tests. The headings should instead describe the behaviour each group covers, so the file can be read on its own.

The test class groups its Fact methods into regions: opening the page, the session guard, choosing a product then a bank, and submit and clear. Each region label starts with a job number, such as "Job 2: the session guard". That numbering probably comes from some outside breakdown of the work. The tests don't need it, and it goes stale if the groups are reordered or the numbering changes. The text after each number already describes the group, so I can just drop the "Job N:" or "Jobs N and M:" prefix. I'll word the rest as a plain phrase like "Opening the page" or "Submit and clear".

This touches only the #region labels. The test method names, their bodies and the error-page helper stay as they are. No behaviour changes and no new test is needed. The only check is that the project still builds and the same tests run.